Device drivers expose their supported commands as an ordered list. Callers mostly ask whether a given command is supported, and a list allows duplicate entries and gives the wrong idea that order matters. The supported commands should be exposed as a set of unique commands instead.

Right now the Sybedor driver keeps its supported commands in a lazily built List<DeviceCommands>. The SupportedCommands getter initializes the _supportedCommands field on first access with GetPrice, GetAmount and the other commands, and returns the cached instance after that. Membership checks on a list are linear, and nothing in the type stops a command from being listed twice. This property is an override, so the real contract lives in the base device class. I'm switching both the field and the override to HashSet<DeviceCommands> and keeping the same lazy-init-with-collection-initializer pattern, since HashSet supports that syntax unchanged.

Because this is an override, the base declaration and every other driver that overrides SupportedCommands also have to return HashSet<DeviceCommands>. Callers that index into the collection or rely on its order probably exist somewhere and need checking. Calls to Contains and foreach loops keep working. A test should confirm that each command the driver advertises is reported as supported, that an unlisted command is not, and that repeated access returns the same cached instance.